Nothing checks what a member sees when its House of Chiefs membership has ended while one of its dinos was placed there. The game remembers which dino that was. On entering the village, that dino should be read again from the server and shown in its info dialog, with its soul experience climbing to what it gained in the House. Confirming the dialog should then offer a renewal. This path runs on every lapsed membership, and a break in it would leave the player stuck or the dino's experience lost, so it needs a test.

The social tests already cover a dino that is not in the House of Chiefs: the last assertion before the account section checks that `isInHOC` is false. Nothing covers the moment the membership lapses. To reach it, I start the village with construction tasks 513 to 515 finished, so the house stands. I set `plusInfo` to an `endTime` in the past, so the membership is over. I set `dbm.hocPlaceDino` to the tribe's first dino. The server copy of that dino says `isInHOC` and carries its `soulExp` raised by half of `getSoulExpLimit()`. Half the limit keeps the gain inside one level, so the expected text is a plain "soul exp: N/limit" with no level-up to reason about.

The experience bar counts up over time. I will not read the dialog once; I wait with `runUntil` until a `HocDinoInfoDialog` exists, is not hiding, and its `soulExpText` shows the final figure. Then I check that the tribe's first dino holds the served `soulExp`, which proves the dino was actually read again and not just drawn.

Tapping `btnCenter` hides the dialog. Its hide stops its own actions from inside a sequence callback. `CCSequence.update` now leaves the rest of that step to run when a callback stopped the sequence, so the callback that opens the next dialog still runs. The test harness also has to know the `HocDinoInfoDialog` prefab. The test then waits for a `YesNoDialog` that is shown and unanswered (`result` still -1) and answers no, so no purchase flow follows.